The scenes the test harness builds for the game are missing pieces that the real game has, so whole areas of play go untested. Electro obstacles make no hum, so there is nothing to check the sound-effects volume setting against. There are no hazards on the plus wall, so only the electro kind of death can happen. The foreground and background animations sit still during a run. The goal is for a run in these scenes to include electro obstacles with their hum and hazard modules among the spawned walls, and for the parallax layers to scroll while the player climbs. That way tests can tell the two kinds of death apart and check that the scenery moves.

Right now `module` builds two walls and the trigger between them. On the plus wall it then places either a solid 0.6 by 4 electro box or, when rows is above zero, batteries along the minus wall, with a second row of batteries when rows is above one. The electro obstacle has no sound attached. No module carries a hazard, and the spawner's `nodes` list holds only the plain module and the electro one. The first module sits at -80 and is built with zero rows, so it is bare. The `ParallaxScript` on "Foreground" and the `ParallaxAnimations` are created but never switched on through `bActive`, so they probably never move.

I'll give `module` an optional `hazard` flag that defaults to false, so existing callers keep their behaviour. The electro branch still comes first. It now also gets a child "electro hum" with the "electroSound" tag and the "electro hum" clip, made with the existing `sound` helper. The tag is probably what the sound settings use to find and scale it, and I should check that. Only when the module is not electro does `hazard` apply. The hazard is a trigger box at the same spot, not a solid one, because `playerDeathOnEnter` has to fire when the player enters it. Its module is built with rows 0, so it carries no batteries. I'll add it to `nodes` as a third prefab instead of making a separate spawn rule, so the spawner picks it the way it picks the others. I'll also set `bActive` to true on both parallax scripts.

I'm replacing the lowest module with an electro module at -65. As the comment I'm adding says, it stands on the nodeDestroyer, so it is removed and the next module is spawned as soon as the walls first move. The ordering of the electro and hazard branches matters: a module asked for both must stay electro. Only one of the two should ever be placed on the plus wall.

The tests should cover several things. Flipping to the plus wall below an electro module kills the player with deathID 1, and below a hazard module with deathID 0 and an "explosion(Clone)" in the scene. Both deaths should reach GAME OVER. Because the spawner now chooses among three prefabs, the test helper has to wait until a module with the wanted name is the next one above the player, and fail after a bound if none ever comes. After the sound settings are changed and closed, the "electro hum" volume should follow them. During a run, the last foreground and animation objects should move down as the player climbs.